The machine-connect test suite has no coverage of the calculation administration or of job progress reporting. The Calculations page depends on WPF, which does not load under Mono, so its behaviour can't be tested through the page itself. I want tests that go through the NC output administration the page calls. They should check that the bundled sample NC info file is listed, and that new calculations can be found, removed, and moved to the machined folder. They should also check that a running job reports elapsed time about once a second and stops reporting once it is cancelled.

The existing tests cover things like command-line flag parsing, and there is a ConnectedApi helper that builds an API object. Nothing exercises how calculations are listed or moved, or how a running job reports progress. The Calculations page is where users see this. Its view model and NcConnectItem pull in WPF, though, and WPF does not load under Mono. So I test the layer beneath the page, NcDatabaseManager, together with MachineProcessHandler and MachineConnectItem, rather than trying to host the page.

NcDatabaseManager probably reads the "calculationpath" global, so every test that uses it needs an app that is initialised and has that value set. I add a StartApp helper that constructs a MachineConnectApp, calls InitClassModel, and sets calculationpath in AppGlobals. Each test that starts an app calls app.Exit in a finally block so global state does not leak into the next test. The sample data lives in a config folder one level above the test assembly. I resolve that once, as a full path, so comparisons against DatabaseFile are exact.

The first test finds the item whose entry file name is SAMPLE.calcxml and asserts three things. NcInfoFile equals EntryFile. The machine tool name is "Mill 5X". DatabaseFile points at SampleCalculation/SAMPLE.hdproj. Those expectations come from the sample data, and I still need to check they match the files in the config folder.

The second test uses a fresh temp root so it never touches the shipped sample. It copies the sample calcxml into two subfolders, calc1 and calc2. Looking up the first copy with GetItemByEntryFile must return an item whose NcInfoFile is that path. This is the path AddCalc relies on. Removing the item by its DatabaseFile should return true and delete the file. Moving the second copy to machined should return true and put it under Machined/calc2/job.calcxml. After both calls GetAll should be empty. That emptiness only holds if GetAll ignores the Machined folder, so it is worth confirming in the manager. Possibly the manager needs changes to make lookup-by-path add an unknown file.

The third test is timing-based, so the bounds need to be loose. I subscribe to MachineProgressChanged and record the passed TimeSpan under a lock, because callbacks come from another thread. Then I register the connect with the handler, start the process on a tiny NC file, wait 2.5 seconds, and cancel. I assert between one and three reports, which tolerates scheduling jitter. The first report must be at least 0.9 seconds, so it is not reported immediately. The count must stay unchanged across a further 1.5 seconds, which proves that cancelling actually stops the timer.

Because MachineProcessHandler is a singleton, the finally block unsubscribes, clears the handler's connect, and ends the item's process. A leftover subscription or active job could otherwise break other tests. If the handler does not currently stop its timer on CancelProcess, it needs fixing to do so.